The customer service queries still use SQL Server syntax, and they fail now that the database is MySQL. This affects customer lookup by website domain, subordinate-customer lists, top-level customer lookup and the manager chain. String concatenation with `+` and `CHARINDEX` do not behave as intended on MySQL, so these lookups break or return wrong rows. The customer save path also no longer compiles cleanly because of how the brand list is handled in its failure cleanup. The queries should return the same results on MySQL as before, and a failed save should still clean up the brands it created.

This service builds raw SQL strings for `Client_Customer`. The domain lookup wraps `DiamondWebSite` or `ShopWebSite` in commas and matches `'%,'+@Domain+',%'`. That is a whole-token test against a comma-separated list. The subordinate query matches `ClassList like '%'+@CustomerId+'%'`. `GetTopEntity` checks whether a customer's `ClassList` contains each candidate's `CustomerId` at `Layer = 1`. `GetManageList` uses `CHARINDEX(CustomerId,@ClassList)>0`. All but `GetManageList` use SQL Server's `+` for string concatenation. On MySQL, `+` is numeric addition, so the strings are coerced to numbers and the LIKE patterns become meaningless. `CHARINDEX` is not a MySQL function at all. Other services in this area are being moved off `dbo.` prefixes and `charindex`, so this file has to follow.

The direct translation keeps the meaning. Every `a+b+c` string concatenation becomes `CONCAT(a,b,c)`, and `CHARINDEX(x,y)` becomes `LOCATE(x,y)`, which takes the same argument order. I am not rewriting the comma-list matching with `FIND_IN_SET`, although MySQL offers it. `FIND_IN_SET` treats its first argument differently if it contains a comma, and it would change the pattern semantics the callers rely on. Keeping LIKE with CONCAT changes the dialect, not the logic. NULL handling also lines up. `CONCAT` with a NULL argument yields NULL, just as `+` does under SQL Server's default settings, so rows with NULL website columns still do not match.

One edge case is empty input. On MySQL, `LOCATE('', y)` returns 1, while `CHARINDEX` with an empty string returns 0. The related factory-contact query is being guarded with `@OpenCustomers<>''` for exactly this reason. In `GetManageList`, the searched-for value is the `CustomerId` column, probably always non-empty as a key, so I leave it unguarded. An empty `@ClassList` simply matches nothing. An empty `@Domain` produces `'%,,%'`, which behaved the same way before.

In the save routine, `customerBrandsEntities` is declared without an initializer and only assigned on some branches. Yet the catch block needs a brand collection to delete, and it currently references `CustomerBrandsEntitys`, a differently spelled name whose role is unclear. I initialize the local to an empty list and have the cleanup delete that local. This satisfies definite assignment, and the cleanup now removes the brands this call actually built. I still need to check that `_db.Delete` on an empty list is harmless when the `Layer == 1` branch never fills it. I also need to check whether `CustomerBrandsEntitys` is used elsewhere in the method.

Tests against MySQL should pin down several things. A domain matches only as a whole comma-delimited token, so `a.com` matches `x.com,a.com` but not `ba.com`. The subordinate query excludes the customer itself. `GetTopEntity` returns the layer-1 ancestor, and `GetManageList` returns ancestors ordered by `Layer desc`. A forced failure during save should leave no brand, group, rate or customer rows behind.